Every list in the API computes its own paging: page clamping, total items, total pages, the "has next" flag and the slice of rows. The copies can drift apart. The document cards should page exactly like every other list, while keeping their default of 10 rows when no positive page size is requested.

Right now the card listing does its own paging. It takes the filtered `linhas`, uses `filtro.qtdItens` (or 10 when it is not positive), clamps `filtro.numPagina` to at least 1, and fills a new `DadosConsultaPaginacao`. `TotalPaginas` is the ceiling of count over size and `TemProxima` is page < total pages. It then does Skip/Take before projecting to `CardConteudoSimplificadoNET`. The same block is copied in several other queries, some with a default of 15. I am moving the arithmetic into one public `DominioConsultas.Pagina` that fills a paginacao object passed in and returns the slice.

The shared routine defaults to 15 when the size is not positive. So here I resolve the 10 myself before calling it, which keeps this list's default unchanged. The other callers that wrap it in their own `Pagina` overloads get the same treatment, and the lists that used 15 just pass the raw value through. One of those lists computed "has next" as page × size < count. That is equivalent to page < total pages, so switching it to the shared rule should not change its results. A test should pin down these cases:
- a non-positive page number is treated as page 1
- a size of 0 gives 10 rows here
- an empty list gives zero pages and no next page
- a partial last page reports `TemProxima` false